The main window's code is out of step with the reorganized shared utilities. It still calls the dispatcher helpers (do_ui, begin_do_ui, do_thread_action) and item_printani_dict as bare names through blanket static imports. The hide animation for the container grid is tagged with a mouse-click event kind, clickleftdown, rather than the event kind meant for animations. Mouse move, down and up events should reach the print animations that belong to the newer UI layer. The hide animation should be requested as an animation. The file should build against the utilities as they are now organized.

Today the window calls do_thread_action, begin_do_ui and do_ui unqualified. That probably relies on a using static for StaticUtil.StaticTool, which sibling files are dropping along with the static imports of CameraHelper and GlobalInfo. The three mouse handlers loop over item_printani_dict by bare name and call do_mousemove, do_mousedn or do_mouseup with the x and y taken from ps[1] and ps[2]. The hide sequence sets GlobalInfo.KeyListenGo and queues the localanimationbase_za_hidetophalfleft animation through AnimationHelper_Uwp.apply_animation_for_ui with do_event set to eventtype.clickleftdown. That tag looks copied from a click handler and does not describe what the call does.

I want each helper call to name its owner explicitly as StaticTool.do_ui, StaticTool.begin_do_ui and StaticTool.do_thread_action, so nothing depends on a blanket static import. I could keep a single using static in this file instead. But the other files are moving to qualified calls, and naming the owner keeps the two UI layers apart at every call site. For the print animations, another file is repointing its loop from UI_INST.item_printani_dict to UI_INST_Uwp.item_printani_dict. Here, the mouse handlers sit next to newer-UI code such as AnimationHelper_Uwp and UI_INST.curr_win_uwp_hist, so I qualify the dictionary as UI_INST_Uwp.item_printani_dict. For the hide animation I use eventtype.do_animation, which matches how the other files now tag their apply_animation_for_ui calls. Whether clickleftdown itself still exists in the enum needs a check.

Timing must stay as it is. The first wake-up via do_thread_action is still armed 2 s after Loaded. The teardown begin_do_ui still runs 1000 ms later so the 500 ms hide animation finishes first. The restore path still maximizes and then applies set_winloc(true) 300 ms later in a nested begin_do_ui. The screenhist_idx lookup still sits inside do_ui, where a bad index is logged and the window is left unchanged. The mouse handlers still have no try/catch. If UI_INST_Uwp.item_printani_dict is empty, the loops simply do nothing. Whether that dictionary is ever populated while only the older UI is active still needs a look.

Besides this file, the using lists elsewhere lose the static imports. layertype.TextBlock becomes Text, DalmeroLang becomes PepeLang, and BlindsTransition becomes Transition_Blinds_Show. Any remaining bare helper calls in this file also need qualifying. A test should check three things: mouse move, down and up each forward the coordinates to every entry in UI_INST_Uwp.item_printani_dict; the hide animation is requested with eventtype.do_animation; and teardown still runs after the animation, not during it.